In the test world built from care prefabs, the cat-and-litter-box cleaning loop cannot run end to end. The player can't click the litter box with a held poop bag to scoop it or with a grit bag to fill it. A cat's use of the box also never ends with its animation. Both should work so that cleaning up after cats, including the litter box, can be exercised and tested.

The litter box prefab assembled in the care prefabs gets its grit transform and droppings parent wired up, but it is never marked clickable. So clicking it with whatever the player holds does nothing. A poop bag can't scoop its droppings and a grit bag can't fill it. Setting `Clickable` on the box where it is built is the simplest fix. It is probably the flag the interaction code checks before passing a click on to the held item, so a separate click path isn't needed.

On the animal side, `AnimalActions` adds pooping, begging and, for cats and kittens, spring-toy play. Nothing ends a cat's "UseLitterBox" animator state, so its use of the box probably never finishes in this setup. I'm adding an `AnimatorStateEnds` component on cats only, with that state ending after 2 seconds, and I'm updating the doc comment to match. Whether kittens need the same still needs a look.

A test should cover the full loop with two cats. With no box, they poop on the floor and the poops count as dirt. A poop bag scoops two and is then full. A box is filled with grit by holding the grit bag over it. The next cat that needs to go dirties the box, and clicking the box with a fresh poop bag leaves it clean while the player still holds the bag.